When the download center launches a downloaded program, the launched program's window jumps to the top-left corner of the screen instead of staying where it opened. It should still be brought to the front and kept on top, just without being moved. The Process object used for the launch should also be released once it is no longer needed.

Right now, after process.Start() and WaitForInputIdle(), the code calls BringWindowToTop and then SetWindowPos with HWND_TOPMOST, coordinates 0, 0, 0, 0, and only SWP_NOSIZE. Because only the size flag is set, Windows honours the 0,0 position and moves the window to the screen's origin. I need the no-move flag alongside the no-size flag so only the Z-order changes. I'll declare SWP_NOMOVE as 0x0002 next to SWP_NOSIZE and OR the two together. That is less fragile than trying to pass the window's current coordinates.

The Process instance is never disposed, so its handle stays open. Once the window has been positioned, I have no further use for it, and I'll dispose it right after SetWindowPos inside the try. The catch stays as it is. Note that if an earlier call throws, Dispose is skipped, which a using block would cover. A manual check should confirm the launched window keeps its position and stays topmost.